The Gleisgruppen test's check on the point types of switch 24611 gives trouble with the assertion library. It compares a fixed array against a lazy sequence. The assertion should compare like with like, so the test builds cleanly and still checks the exact ordered sequence ANFANG, GERADE, LBOGEN.

The test loads track type "24611" from BahnplanKatalog. It then compares a literal BplPunktarten array with weiche.BplPunktarten.Select(p => p.Punktart). The expected value is an array, but the actual value is a deferred IEnumerable from the projection. So Assert.Equal has to work out a common element type from two different argument types. With the assertion overloads that take arrays and also general sequences, this mismatch probably makes the call resolve awkwardly or draws a warning. The intent is an ordered element-by-element comparison, so the two sides should have the same shape.

The simplest fix is to materialise the projection with ToArray(). Both arguments are then BplPunktarten arrays, and the array overload applies directly. I could instead type the expected value as an IEnumerable, but that keeps the lazy side and gains nothing. The check must still fail if the order or the count of point types differs. The length and image assertions nearby stay as they are.